The company model only keeps the sanitized name, so the name as the source actually holds it is lost once invalid characters are replaced. The company record's own ID from the source is not kept either. Both are needed to match a company back to the source reliably.

The company model in RenveRex.Model currently holds Name, CompanyShortName, DataSourceID, the partition fields (including PartitionRecId) and CompanyID. Name holds the value after invalid characters have been replaced. Once that happens, nothing keeps the name the source holds, so any lookup or query against the source has to guess the original spelling. There is also a record id for the partition but none for the company row itself.

I add an OriginalName string next to Name, defaulting to string.Empty like its neighbours, with a doc comment saying what it holds. I keep Name as the sanitized value rather than changing its meaning, because other code probably relies on it being clean. I add a long RecID beside PartitionRecId. The places that build companies from a source still need a look so they fill both fields. Serialized settings without these fields should still load, since both have defaults. A test should check that OriginalName keeps the characters that Name replaces.